There is no test showing what happens when a player challenges a friend who is offline. The challenge should be refused with a "ChallengeUnavailable" error. No challenge should stay pending on either the client or the server, and the friend should not be reported as challengeable.

The social tests cover challenges between online players, but not a challenge sent to someone who is followed and not logged in. I plan to create a second account with server.CreateAccount and never log it in. Then I follow that account through PerformSocialAction and challenge it with Challenge1v1. I gather every error string from the SocialActionResponse events and wait with Until until two responses have come in. The follow should answer with a null error and the challenge with "ChallengeUnavailable", in that order.

Asserting the exact sequence also shows that the follow itself succeeds, so the refusal is about the friend being offline and not about the friend being unknown. The test should also check that nothing is left behind. CanChallenge for the friend must be false, client.Social.CurrentChallenge must be null, and server.Challenges must be empty. Finally, StandAloneClient.AssertNoErrors confirms the refusal goes through the normal response path and does not raise an error.